The provider-directory lookups, meaning category groups, specialties, towns and the paged provider search, call RunSafe with a misspelled, unclear named argument, `hasWitingIndicator: false`, to suppress the loading overlay. The call sites should use a clear name, `showLoading: false`, for that option. They must keep the same behaviour, with these background lookups still running without a loading indicator.

In this view model the three lookups (GetCategoryGroups, GetAllSpecialty and GetAllPueblos) each go through RunSafe and pass `hasWitingIndicator: false`. That keeps the waiting indicator hidden while a filter list loads. The paged GetGeneralInfo search in the other view model does the same. The parameter name is misspelled and hard to read. Once RunSafe's signature takes `showLoading` in its place, every named-argument call site breaks at compile time, so each one has to move to `showLoading: false` in the same change. The value stays `false`, and the service calls and their arguments, including the null-conditional `?.Code` values, stay exactly as they are.

Renaming the parameter is better than adding a second overload or a new parameter beside the old one. It keeps a single option and avoids two names for the same behaviour. I still need to search the project for any other `hasWitingIndicator` callers, probably in other view models. I also need to confirm that the base RunSafe defaults `showLoading` so that callers who omit it still get the overlay. A test should pin down that these lookups still return their data with no loading overlay shown.